In the resource dialog, switching the facility combo while a saved item has unsaved edits shows the save-or-cancel prompt. If the user chooses Save, the edits are written into the newly selected plant instead of the plant the item belongs to. If the user cancels, the combo stays on the new plant and the dialog's current plant points there too, even though the item still belongs to the old one. Saving must keep the item in its own plant, and cancelling must leave the dialog on that plant.

Today `m_cbFacility_SelectionChanged` looks up the selected plant and assigns it to `m_Plant` at once, before it checks the current item. For an unsaved New item that is fine, because the item really moves to the new plant. For a modified saved item, though, the prompt runs after `m_Plant` has already changed and while the combo shows the new facility. A Save in that prompt takes the facility from the combo, and probably also uses `m_Plant`, so the item's edits land in the wrong plant. On cancel the method returns, and both the combo and `m_Plant` are left on the plant the user backed out of.

I'll hold the looked-up plant in a local `newPlant` and use it for the New-item `PlantID` reassignment. `m_Plant` only gets updated after the prompt has been resolved without a cancel. Because Save reads the facility from the combo, deferring `m_Plant` alone is not enough. Before prompting, I'll set the combo back to `m_Plant`'s plant with `DialogHelper.SetSelectedItem`. `m_isLoading` is already true at that point, which probably keeps the handler from re-entering, but I want to confirm the early-return guard at the top of the method. After the prompt, I'll assign `m_Plant = newPlant` and select the new plant in the combo again before `InitializePlantChoices` runs. The cancel path then just returns, with the combo and `m_Plant` both still on the item's own plant.

Tests should cover a modified saved item under each choice. With Save, the item must be persisted under its original plant, and the dialog must then move to the new plant's first item. With Cancel, the combo must show the original facility and `m_Plant` must be unchanged. With a New item, the item should follow the new plant as before.